In NVML device discovery, the list that collects every enumerated GPU is named `clippedDevices`. That name suggests some devices are dropped or truncated, yet each index up to the reported count is added. Readers could easily misjudge what discovery returns, so the name should match the behaviour.

The discovery routine calls EnsureInitialized, asks nvmlDeviceGetCount_v2 for the count, and then loops over every index below it. For each index it gets a handle, reads the UUID and name through ReadString, and appends an NvidiaNvmlDeviceIdentity to a list called clippedDevices, which it then returns. There is no filter or cap anywhere, so "clipped" is misleading. It reads like a leftover from some truncation step. I'll rename the local to devices in the declaration, the Add call, and the return.

This is a purely local rename. Behaviour, ordering and error handling through Check all stay the same, and the public DiscoverDevices wrapper is untouched. I'll probably grep the wider project for "clipped" in comments, logs or tests that echo the same idea, though no other file is changing alongside this one. No new test is needed beyond the existing ones. If anything, a test that every device index reported by the count shows up in the result would capture the intent the name now states.